The serial port list pairs device descriptions with port names in the wrong way. Each WMI caption that mentions "(COM" overwrites the next entry in order, not the entry for the port it names. Ports then show the wrong device names. A list with more matching devices than ports fails completely. Each port should show its own device description, or keep its plain name when no device matches.

Today the code walks the WMI results whose Caption contains "(COM". It writes each caption into p[counter++], so the captions land in WMI order, not against the port they name. Because p2 is the same array as p, AddRange(p2) shows exactly those mismatched labels. If more captions match than p has entries, the write runs past the end. That throws into the catch and the list is lost. The real link between a caption and a port is the text inside the parentheses, so I take the part after "(COM"'s opening parenthesis up to the ")", e.g. "COM3". I look that up in p with Array.IndexOf and replace only that slot. A caption naming a port that is not in p is skipped, and the counter is no longer needed. A test should check that captions arriving out of order label the right ports. It should also check that an extra caption does not empty the list, and that a port with no device keeps its bare name.